The device-panel user controls do not agree on how to check for a successful read or write. This TEC controller settings panel compares against `Success`. Another panel uses `NO_ERR`. The panels being written now check against `NoError`. They cannot all build against one protocol library.

Every panel should test results against the same no-error code. The project should build, and each panel should treat a failed transfer exactly as it does now.

This panel reads a 16-byte block at TecControllerSettingCommAddr and tries up to three times. It returns false only if all three reads fail, and the struct then keeps its previous values. Saving is a single write with no retry, and any result other than success shows "设置失败！". All four checks compare against `CommProtocolErrorCode.Success`. The temperature-furnace panel compares against `NO_ERR`, and the new reset and PD-unlock code uses `NoError`. The enum can probably carry only one of these names, so the panels that use the others will not compile. Even if they did, two names for one outcome invite confusion.

I could add aliases to the enum so every spelling keeps working. I would rather settle on one name, `NoError`, and update every comparison, so the enum stays unambiguous. This is purely a rename. The retry nesting, the `!=` tests, the buffer length of 16 and the error dialog all stay as they are. Any result other than `NoError` still counts as failure, so the early-return path is unchanged.

The other panels change the same way, and I still need to search the rest of the project for leftover `Success` or `NO_ERR` references. A test should pin down the behaviour with a stubbed `CommInterface`:
- Three failing reads make the read return false.
- A read that succeeds on its second attempt returns true.
- A failing write brings up the error message instead of refreshing the controls.